The WorldServer REST client has a Token property, but setting it does not seem to change the outgoing request. Callers that set the session token on the client expect it to reach the server as a Bearer Authorization header. Without that, token-based calls depend on other means of authentication. The client should send a set token as "Bearer <token>" on every request. Configured credentials should also be applied when the client says they are needed. A backend test should confirm that a client with a token can call the info endpoint.

The request-building method in the REST client sets the Accept type to JSON and turns off Expect100Continue, then returns the web request. Nothing there reads this.Token or this.Credentials, so a token set on the client probably never reaches the server. I want the token to be added at the point where every request is built. If the Token is non-empty, I add HttpRequestHeader.Authorization with "Bearer " plus the token. If CredentialsNeeded is true, I assign this.Credentials to the request. Doing it centrally is better than asking each caller to add the header to its own request. I leave a comment that a custom Authorization header set on the individual request replaces the token's one. I still need to check that request headers are really applied after this point, so that this ordering holds. An empty or null token must add no header at all, not a bare "Bearer ".

While I'm in this file, the error path reads the server error body with a StreamReader that is never disposed. I wrap it in a using block and keep the same ServerErrorResponse assignment.

In the backend tests I add a fact that logs in and resolves IRestClient and IRestRequest from IocKernel. It points the client at the test server's endpoint and sets Token from the session manager's session id. It then targets the INFO resource through RestApiHelper.GenerateResourceEndpoint and adds the authorization cookie as existing callers do. It asserts the response contains "database":"in-memory". That needs new usings for the helpers and the RestClient namespaces. Because the cookie is also present, the test may pass even if the header is ignored. I may want to confirm the test server actually honours the bearer header so the test really pins the header down.